The event-list viewer code doesn't build against the current data and view members. It reads the list view's event type and the selected events' sample range through member names that don't line up with what those classes expose. It also imports an Xceed converters namespace it doesn't use. I want it compiling again with unchanged behaviour, so the "mark as normal" action and the event-type checks keep working.

This code does two things. For each selected event it builds an AnnotationTransition that turns annotation S into N over the event's sample range, then passes the list to AnnotationTransitionChanger. IsAllEventType and IsPredefinedEventType compare the list view's event type against All, Selected and UserDefined. The trouble is the member names. The view is read through EventType, which is also the name of the enum being compared against, and the event's range through StartSample and EndSample. I'll point the view checks at EventTypeValue and read the range from startSample and endSample. EventObj is gaining StartSample and EndSample wrappers over those same fields, so for EventObj either spelling gives the same numbers. I still need to check which type selectedEvent actually is and that the lowercase members are reachable from here. The Xceed converters using does nothing, so it goes.

The logic must stay as it is. IsPredefinedEventType still excludes All, Selected and UserDefined, and the transition still runs S to N with the same two flags to AnnotationTransitionChanger. A test should check that a selected event produces a transition covering exactly its start and end samples. It should also check that IsAllEventType is true only for All, and that IsPredefinedEventType is false for All, Selected and UserDefined and true for a type such as VPB.